The compatibility update fails in Prepare when the tube's data directory or its backup directory doesn't exist, because deleting the definition measurement file throws. A missing directory should just mean there is nothing to delete, so the update can carry on instead of aborting.

In Prepare, the code deletes nqFile.DefinitionMeasurementFileName from both info.DirectoryPath and info.DirectoryBackupPath. The existing comment already notes the catch: File.Delete is fine with a missing file but throws when the containing directory is missing. A tube that has never had a backup, or whose directory hasn't been created yet, therefore makes Prepare throw. Since this runs before any Apply and isn't undone, the goal is that the cleanup is harmless when there is nothing to clean.

I'll guard each delete with its own Directory.Exists check so one missing directory doesn't skip the other. I'd rather do that than catch DirectoryNotFoundException, because a check states the intent directly and doesn't hide other IO failures. There is a small race if a directory disappears between the check and the delete, which seems acceptable here. Tests should cover both directories missing, only one present with the file deleted there, and both present with both files removed.